The safe dial script still imports the old SYLADOR namespace, and its scene-leave handler takes a SYLADOREvent. The project's shared game-control code now lives under UDEA. This script needs to compile against UDEA and keep unhooking its gestures cleanly when a scene is left.

The dial in minigameCassafortePuls subscribes OnTap and OnDrag to the camera's TapRecognizer and DragRecognizer. It also subscribes OnLeaveScene to gC.gControl.AbbandonaScena. When that event fires, the handler removes all three subscriptions so a destroyed dial gets no gestures in the next scene. The handler's second parameter is typed SYLADOREvent, and the file brings members in with "using SYLADOR". With the shared code moving to UDEA, the delegate behind AbbandonaScena probably expects UDEAEvent now. The old signature would then fail to bind, or fail to compile at all.

I'm switching the import to "using static UDEA" and the parameter type to UDEAEvent. The related files do the same: the safe's skip and reset buttons, the memory tile, the generic button and ente. Using the static import rather than qualifying every call keeps the bare references the file already has, such as GameKeys, resolving. I still need to confirm that sC and gC resolve from elsewhere, since some files drop their aliases. A test should load the safe, leave the scene, and check that no tap or drag reaches the dial afterward.